The program's command-line start has no tests. I want tests that run the real Main with its options: a bad option, a no-window PDF export of the shipped example, and a maintenance export of the users log. They need to find the example file the parser tests already use.

In the parser tests, examplePath is a private static helper. It walks up from the test's base directory until it finds 001_ExPrD/examples/example.xpr. A new test class that drives Program.Main needs that same file for the no-window export. I could copy the directory walk into it, but two copies would drift apart. So I make the helper internal and rename it ExamplePath, following the usual casing for a non-private member, and ExampleFileLoadsIntoPagesAndObjects calls the new name. Behaviour stays the same. Internal is enough because both test classes live in the same test assembly, and nothing outside it needs the helper.

The program tests also probably need loadSettings to run before the maintenance actions, not only before StartProgram. That way the users-log export sees the settings. The dialog closer needs to read Mono's message box text too.

The tests should pin down three things:
- the return codes: 2 for bad options, 0 for success;
- that the output starts with %PDF;
- that the CSV header row comes first.